The TV NUI component sources write fully qualified names such as System.Reflection.MethodBase, System.Array and System.EventArgs from inside the Tizen.TV.NUI namespace. When another namespace called System exists under the Tizen hierarchy, those names can bind to it instead of the .NET System namespace, and the library stops compiling. The library should build whatever other Tizen assemblies are referenced. Logging and event-handler behaviour must stay exactly the same: the same log text, the same method names in the messages, and the same handler signatures.

Every private helper in this button file (Initialize, CreateBgImage, CreateIcon, CreateText, CreateAnimation, PlayFocusInMotion, PlayFocusOutMotion, PlayPressFeedbackMotion) and the two event-forwarding paths log an "enter into button" line. The method name in that line comes from System.Reflection.MethodBase.GetCurrentMethod().Name. The other button file does the same in OnUpdate, UpdateState, OnEnterKey, HideTooltips and ShowTooltips. The list code passes System.Array.Empty<object>() to String.Format, and the item code declares lambda parameters as System.EventArgs.

The trouble is how C# looks up names. Inside namespace Tizen.TV.NUI, the leading identifier System is searched for in Tizen.TV.NUI first, then Tizen.TV, then Tizen, and only after that at the global root. If a referenced assembly defines a namespace such as Tizen.System, which is probably the case with the platform packages, then System.Reflection is read as Tizen.System.Reflection. That does not exist, so the build fails. The code is only correct by luck of what happens to be referenced.

I see a few ways out. I could replace the reflection call with nameof or a [CallerMemberName] parameter on a logging helper. That would be faster, but it changes how every call site is written and gives a new place for the logged name to drift from the real method. I could add using aliases at the top of each file, but that spreads a new convention across many files and can still collide. I could move the code out of the Tizen namespace, which is out of the question for a public API. Prefixing each of these System references with the global:: alias is the smallest fix. It pins the lookup to the root namespace, changes nothing about what gets called, and keeps the log output byte-for-byte identical. So I am going with that, applied the same way in every affected file.

A few edge cases need checking. Some log calls use the odd form $"[" + this.Name + "] ..." inside an interpolated string. That form is harmless, and I will leave it as it is so the messages do not change. The same goes for the two-space and "finished!" variants in OnUpdate. Unqualified simple names like String, EventArgs and Array still resolve through the using directives, because a namespace cannot shadow a type name in those positions unless a Tizen.String or similar exists. I should still grep for any other dotted System.* reference, since each one carries the same risk. Lambdas are worth a look too: GetCurrentMethod inside a lambda would report the compiler-generated method name. That is existing behaviour, and the qualification does not change it.

Beyond this file, the same qualification has to go into the sibling button file, the list file's String.Format calls, and the item handlers assigned to scaleUpHandler, scaleDnHandler and itemPosXHandler. The lambda signatures must still match the delegate types, and qualifying the parameter type with global:: gives exactly the same type. Any other file that spells System.* from inside the Tizen namespaces needs the same treatment. Otherwise the build will break again in the first file that was missed.

The real check is a compile test. Build the library against a reference set that includes an assembly defining a Tizen.System namespace, and confirm there are no resolution errors. A behavioural test should confirm that the focus-in log line still names PlayFocusInMotion, and that the ClickedEvent and StateChangedEvent forwarding still fires with the same sender and arguments. That shows the qualification changed only how names bind, not what runs.